The code that identifies whose return a form belongs to (the taxpayer or the spouse) spells the same `Rodzaj` values differently in different places. Depending on the file, the taxpayer appears as `ja`, `melsarel` or `Melsarela`, and the spouse as `maz_zona` or `malzonek`. This makes the PIT-28 carry-over calculations, the PIT-11 splitting and the wizard loading hard to read and easy to break. Every place should use one consistent, capitalised name for each of the two kinds, and all calculations should give exactly the same results as before.

In this file, the getters behind P_101 and P_103 work the same way. Each returns a cached value if one exists. Failing that, it returns a value the user entered. Otherwise it computes the lower of two things: a gathered sum and P_100 (for P_101) or P_102 (for P_103). The first term of that sum is an IIF on `P_rodzaj==Rodzaj.melsarel`. When it is true, the getter adds the taxpayer's B1 or B3 "DoPit28melsarela" amounts from PIT-37 and PIT-36. When it is false, it adds the spouse's "DoPit28malzonka" amounts. After that come the form's own PIT-D amount and the other PIT-28 entries whose `P_rodzaj` differs from this one. The getter also adds P_265 when P_263_MalzonekInne is set.

The problem is not the arithmetic. The enumeration members are being given a single capitalised spelling across the project, and these two expressions still refer to the old lowercase taxpayer member. Once that member is renamed, this file will not compile. If a stale member survived, the comparison would quietly pick the wrong branch. That would send spouse amounts into the taxpayer's PIT-28 total, or the reverse.

I could keep the old names as extra enum members that share the same values. I'm not doing that. Duplicate members with the same value make it unclear which name ToString returns. They also keep the very inconsistency this work is meant to remove, so every reference is moved to the new spelling instead.

The business-owner variants, `melsarel_przedsiebiorca` and `malzonek_przedsiebiorca`, appear unchanged in the wizard loading code, so I leave them alone too. I also keep the comment about a two-argument IIF adding nothing when its condition is false. It still describes the PIT-28 self-comparison correctly. Apart from the member name, the expressions stay character for character the same: the same fields, the same MIN caps and the same cache slots, 114 and 116.

Other parts of the project have to move in step. The C2 computation that fills cache slot 235 compares against a `Melsarela` spelling, which needs the same correction. The PIT-11 and PIT-40A/11A dictionaries are keyed by `ja` and `maz_zona`, and both their keys and their Where filters must switch. The spouse block reads those dictionaries, so its lookups must use the new spouse member. The wizard must load PIT-36 and PIT-37 under the taxpayer member and PIT-38, PIT-39 and PIT-28 under the spouse member, and its comments should match the new names.

One thing still needs a look: whether `Rodzaj` values are stored anywhere by name, for example in saved declarations. If they are, a rename could stop older data from loading, and that would need a mapping.

Tests should pin down that the behaviour has not changed. With a PIT-28 whose `P_rodzaj` is the taxpayer kind, P_101 and P_103 should sum the "melsarela" fields. With the spouse kind, they should sum the "malzonka" fields. In both cases the result should be capped by P_100 or P_102. A user-entered value should still take precedence over the computed one. The two PIT-28 entries should each be skipped when their kind matches the current form. A separate check should confirm that PIT-11 statements are still split into the taxpayer and spouse arrays, and that both dictionary keys are present.